When the character hits the rope, the amplitude of the struck segment eases toward its target but never eases back. The frequency does not ease at all. The rope should swell and then settle back to its resting amplitude and frequency, so each hit looks like a short pulse.

LerpAmplitude moves ropeSegments[12].amplitude toward amplitudeLerpValue by 0.2 per call. The check that should send it home looks at ropeSegments[8].amplitude, though, and segment 8 is never moved here. So amplitudeLerpValue probably never resets to ropeSegmentAmplitudes[8], and segment 12 stays at the raised value. The fix is to test the same segment that is being moved. LerpFreq has an empty body, so freqLerpValue has no effect. I'll give it the same pattern: move ropeSegments[12].freq by 0.02 per call, and once it is within 0.01 of the target, set the target back to the base freq. Mathf.MoveTowards never overshoots, so the 0.01 tolerance will always be reached.

I still need to check where freqLerpValue is raised on a hit, and that LerpFreq is called each frame the way LerpAmplitude is. A test through the host should pin down the behaviour. After a "bounce" or "catch" followed by "wait", segment 12's amplitude and freq should reach their targets and then return to ropeSegmentAmplitudes[8] and freq.